When a progress event carries an abort together with deferred message text or a reboot-required notice, the install cancels before that text is stored or the reboot need is recorded, so the user never sees it. Also, a failed step whose exception is caught can still report success. Both should be handled correctly.

In the progress event handler, the Abort test throws OperationCanceledException right after the short Thread.Sleep(10). That is before the DferrdMsg branch adds to DefferedMessages and before the reboot handling adds "pefRebootRequired" to Program._mSettings.Properties. The comment above it says it is "checked after the other flags", but the info and error handling probably runs earlier in the handler, while the deferred and reboot handling come later. I'll move the Abort test to the end of the block, after the reboot handling, so every flag on the same event is processed before the throw. Setting a flag and throwing later would also work, but putting the test last is simpler and matches the comment.

Separately, the catch block that calls ErrorMessage(exc.Message) leaves bRes unchanged, so the method can return a stale or true value after an exception. It should set bRes = false there. A test should send one event with Abort, DferrdMsg and the reboot flag set. It should then check that the deferred text and the reboot property are present and that the cancellation still happens. A second test should check that a caught exception gives a false result.